Importing loop gain data or Vout feedback data from a text file crashes the application when the file is not in the expected format. This happens with an empty file, a header naming a culture that does not exist, or numbers that cannot be parsed. Both import commands should survive a bad or unexpected file. The user should get a short message saying the file could not be read as loop gain data (or as feedback data), with the underlying reason. It matters because picking the wrong file should not take down a session.

Both import handlers open the chosen file and read only its first line with ReadLine to decide the culture. They split that line into header tokens. If the header is not the exact English header, they treat the first token as a culture name, then parse the rest of the file into frequency, magnitude and phase arrays and plot them. Several things can throw along the way. ReadLine returns null for an empty file, and the following Split would then fail. An arbitrary first token handed to a culture lookup probably raises a CultureNotFoundException, which is an ArgumentException. Numeric parsing of garbage raises FormatException, and out-of-range values raise OverflowException. None of this is caught, so a wrong file ends the program.

For the null case I coalesce the ReadLine result to an empty string. The rest of the code already handles "no header tokens": it takes the path where columnHeadings.Count() is zero. For the rest, I wrap everything from the culture detection through the plot call in a try block in each handler. I catch only FormatException, ArgumentException and OverflowException, filtered with a when clause, and show a MessageBox naming which kind of data failed plus ex.Message. I deliberately avoid a bare catch of Exception. I/O problems and real bugs in the plotting code should not be quietly turned into "bad file" messages. The open and first-line read stay outside the try, since those are file access errors, not format errors. I keep the existing indentation inside the try to limit churn.

Tests should cover several cases for both importers: an empty file, a header with an unknown culture token, and a file with non-numeric data. Each should show the message without throwing. A valid English file and a valid culture-tagged file should still plot as before.